When the SDK shows its own exit dialog and the player confirms, the game crashes instead of quitting. No game exit panel was ever made, so the quit callback fails. Confirming exit through the SDK's dialog should always close the app.

In ThirdPartyAPI, closeGameCallback runs once the SDK confirms exit. It looks up ButtonOk and ButtonCancel under exitGame, unhooks CloseGame and Cancel from their Click events, and then calls Application.Quit. That is fine when the game built its own exit panel. When the SDK shows its own dialog instead, exitGame is probably never assigned. The first line then throws on a null reference when it reads exitGame.transform, and Application.Quit is never reached. The handlers only need detaching where the panel exists, so I'll wrap the two detach lines in a null check on exitGame and always call Application.Quit after it.

I could drop the detaching altogether, since the app is quitting anyway. But keeping it where the panel exists changes less. A test should follow the path where the SDK handles the quit key and no ExitGame panel appears. It should invoke closeGameCallback directly and assert that a quit was requested.